The turnover line ("营业额:") at the bottom of the product and service order report sheets does not always match the prices listed in the table. Each order's total is rounded to a whole number before it is added. So an order priced 20.5 adds only 20, and the turnover comes out lower than the real sum. Shop staff read this figure as the period's revenue, so it has to be the exact sum of the totals shown, fractions included. This applies to the monthly filter and to the unfiltered view, for both products and services.

Both report builders keep the running turnover in an int. For each row they add Convert.ToInt32 of the order's total: TotalPrice for products, ServiceTotalPrice for services. Convert.ToInt32 rounds halves to the even neighbour, so 20.5 becomes 20 and 21.5 becomes 22. The turnover then drifts from the exact sum of the prices in the table. The existing test uses only whole prices, so it never exposes this. The bug is in the int accumulator itself, not in how the total is displayed.

My fix is to make the accumulator a decimal and add Convert.ToDecimal of each total. I don't want to round at the end or switch to double. Rounding at the end still loses the fraction. A double can print binary noise in the string concatenation "营业额:"+tprice. A decimal sum of decimal prices stays exact. Convert.ToDecimal keeps the behaviour the comments describe: null becomes 0, an unparsable value throws FormatException, and an empty list gives 0. The service report uses the same pattern, so I change it the same way, and I update the comments so they no longer talk about rounding. The concatenation prints the decimal with the current culture and its own scale. The expected text without trailing zeros probably depends on how the prices are stored, so the test should check the exact string.

For the test, I change the cake order to 20.5m. Under the old code 20.5 rounds down to 20 and the turnover would still read 46, so this one value tells the old and new behaviour apart. November should read "营业额:46.5<", and both the null filter and the "0" filter should read "营业额:54.5<". The tea row stays excluded from November. The service assertions of 30 and 110 stay as they are, to show that whole-number totals still print without a decimal part.